Position-targeted skills are named inconsistently across the code: some places check `Point`, others `Position`. The hero's consumable inventory is reached through `LocalEntity` in one place and through the hero directly in others. The input controller must use the single agreed position type and reach consumables the same way the rest of the hero code does, so it builds and casts skills correctly.

In `InputController`, the consumable handler reads `Hero.LocalEntity.ConsumableInventory` and then calls `GetSlot(index)` expecting an `ItemSlot`. The skill-casting path fills `skillParams.targetPosition` only when `skill.TargetingType == Skill.TargetType.Point`. Elsewhere, the entity and hero `UseSkill` methods are switching from `Point` and `Position` to `Skill.TargetType.Pos`. If this file keeps `Point`, it probably stops compiling. Worse, if both names survive, a position skill would be sent with no target position.

I'll compare against `Pos` to match the entity and hero code. For consumables, I'll read `Hero.ConsumableInventory` directly, as the new local dispatcher does. That property is probably typed as an interface, since the dispatcher has to use `as ItemSlot` on `GetSlot`. So I cast it to `ConsumableInventory` here, which keeps the existing `GetSlot` and `ItemSlot` code working. The cast throws if some hero's inventory is of another concrete type, so that needs a check. The early return on a null `Hero` stays as it is. A test should cast a position skill through the controller and confirm that `targetPosition` carries the end point. It should also check that using a consumable slot reaches the right `ItemSlot`.